Several things in the phrase library are missing. Phrases cannot keep a manual order that survives saving, reloading or copying. The editor has no consistent way to build a phrase title from its badge and content. Categories the user pins often stay wherever they were created instead of moving toward the front. Importing a file that contains no phrases goes through silently instead of being refused with a message that names the file. Sorting and pinning should persist, heavily used categories should be quicker to reach, and an empty import should fail visibly rather than look like it worked.

Today a Phrase carries Group, Category, Title, Content and Pinned plus several XmlIgnore'd derived fields. Clone copies both the stored and the derived fields so that Index does not need to run again. Nothing records a user-chosen position, so order exists only as list position. I plan to add a public int SortOrder. Because the class is serialized with XmlSerializer, a public field is written and read without extra code. Older files that lack the element should probably just leave it at 0, which is worth a quick roundtrip check. SortOrder also has to go into Clone. Clone feeds the copy-then-commit path, and if it is left out, reordering quietly resets on save.

The title rule should live in one static helper that the editor and any other caller can share. It trims the content, takes the text before the first '\n' and trims that again, which also drops a trailing '\r' from CRLF text. A line longer than 30 characters is cut to 30 and gets "…". A non-blank badge is trimmed and placed before the line with " · ". Null content is treated as empty. The doc example ("会员" with "您好\n请问" gives "会员 · 您好") is the obvious first test case. I also want a test for a line of exactly 30 characters, which must stay uncut, and one for 31 characters. A blank badge must yield the bare line.

For category promotion I don't want to re-sort all groups by pinned counts each time. That would shuffle the user's layout on every pin. Instead I count the pinned phrases that share the phrase's Group and Category. Below the caller's threshold nothing happens. At or above it, the major Topic moves to index 0 of Groups and the sub-category to index 0 of its Children. Groups.First throws if the phrase's group is missing, so callers should only pass phrases that are already in the library. Remove-then-Insert on Children would also add a sub-category that was absent, which should be kept in mind.

Import needs two small pieces. The first rejects a parsed Library with no phrases by throwing InvalidDataException with the source label in the message; that exception type needs System.IO. The second puts a merged result's Groups and Phrases onto the clone that Commit saves, so the live library stays untouched until the save succeeds. The lists are assigned by reference, so the merged object must not be reused afterward. The import flows, probably including the new spreadsheet reader, still need a look to make sure each one calls the validation. Tests should cover the exception and its label, the threshold boundary for promotion, and that Clone keeps SortOrder.